When I open a proceeding's history on ViewProceeding.aspx and select the start step (the "申请" application step), the page fails instead of showing its details. The history view should show the start step's action name and applicant like any other step, so users can see who submitted the request.

In ViewProceeding, the label for a tracked step is built from the tracking record: the action name, the activity handling type, then "被分配人：" built by concatenating t.AssignedUserNames.ToArray(), then the applicant, the assignment time and the deadline. The start step's tracking record has no assignees, and AssignedUserNames is probably null there. Calling ToArray() on it throws, so the whole postback fails. I'll fall back to an empty List<string> when the value is null and leave the assignee text blank. A comment will say why. Guarding at that one spot is narrower than changing how the start step's tracking is recorded, and it leaves every other step's output as it is.

For the test: sign in with a flow-enabled form and submit it. Then pull the bID for the new workflow from Proceeding.aspx and load ViewProceeding. Post back through LinkButton1 with partid "StarWorkflow". Assert that the response contains "动作名称：申请" and "申请人：" followed by the signed-in user.